In SuperButton, the private field holding the layout that contains the image and the label is named `stackLayout`, yet it is a Grid. Its doc comment even has to warn readers about the mismatch. The misleading name makes the control harder to read and maintain. The field's name should match what it actually is, with no change in behavior.

SuperButton keeps a private Grid in a field called `stackLayout`. The constructor creates it and places the image in column 0 and the label in column 1. It attaches the tap gesture recognizer and then assigns the Grid to Content. The doc comment says "Grid despite the field name", which shows the name has drifted from the type. Probably it was a StackLayout at some point. I considered switching the type back to StackLayout so the name fits, but that would change layout behavior. The code clearly depends on Grid's column placement through `Children.Add(view, col, row)`.

So I rename the field to `grid` and trim the comment to say only what the field hosts. This is a pure rename of a private field, so nothing outside the class can depend on it. I still need to check that no other place in this file refers to `stackLayout`. The rendered layout and tap handling stay the same, so existing UI tests, if there are any, should pass without changes. No new test is needed beyond confirming the project builds.